The test fixtures that seed product categories post a code they make up themselves, such as "EC" plus a unique tag. The category screen now seems to supply its own code, so fixture-invented codes can be rejected or end up out of step. The seeding should submit the code the form offers, so that the enquiry tests' masters get created reliably.

Today the enquiry setup builds a unique tag from Uid() and posts "EC" plus that tag as ProductCategoryModels.Code, with the Description set to the category name. Probably the Admin/ProductCategory page now fills the code field itself, perhaps from a sequence, and does not expect callers to invent one. A made-up code could then fail validation, and if the create fails the later product lines would not find the category. Rather than adjust the invented prefix, I'll GET Admin/ProductCategory first, read the prefilled value with the existing StaffUsersTests.Field helper, and post that back. The description stays tag-based, so lookups by name keep working.

The same pattern appears in the other fixtures that seed categories ("QTCAT", "C" + tag), and in the warehouse-code seeding, and they need the same treatment. I still need to check that Field returns an empty string rather than throwing when the input is missing. A test should pin down that the category post succeeds and that an enquiry can select "Enq Cat " plus the tag.